The bounded stack's Push throws when the maximum size is 0: the first push on an empty stack hits the eviction branch and removes from an empty list. A max size of 0 should instead push normally and let the stack grow without eviction.

Push evicts the oldest element when m_list.Count == m_maxSize, and it does so with m_list.RemoveAt(0). When m_maxSize is 0 and the list is empty, that equality holds on the very first push. RemoveAt(0) on an empty list then throws. The existing comment says that maxSize 0 "never evicts anything", but the code actually fails on the first push. The cause is that the equality check alone does not ensure there is something to remove.

The smallest fix is to require a non-empty list before evicting: m_list.Count > 0 && m_list.Count == m_maxSize. For any positive m_maxSize this adds nothing, because equality already implies the list is non-empty. For 0, eviction is skipped, and the stack grows as the comment describes. I also reword the comment to state the real condition. The O(n) cost of RemoveAt(0) is a separate matter and stays as it is.

A test should cover two cases. With maxSize 0, pushing several items must not throw, and the count must keep increasing. With a positive maxSize, a push on a full stack must still drop the oldest item.